Several Update methods in our scene scripts carry roundabout boolean checks: a bool local that is always true and compared against a flag, or a comparison passed through RuntimeServices.ToBool. This clutters per-frame logic and obscures intent. The conditions should read as plain expressions while the game behaves exactly as before.

In bananamove.Update, a local flag12 is set to true every frame, and the only place it is used is the test flag0==flag12 alongside the check of the woman's x position plus x2 against our own x. Comparing a bool to a variable that always holds true is the same as testing flag0 directly. So I can drop flag12 and write the condition as the position check and flag0. The rest of Update stays as it is: the distance and fraction math, the timestay() call, and the startTime reset inside the branch.

The same noise appears in lights, hidehorse, hidepatinia and kmscore. Each wraps a float comparison in RuntimeServices.ToBool, but a comparison is already a bool in C#, so the wrapper can go and the conditions become plain expressions. I am keeping the evaluation order and all side effects the same, so gameplay should not change. A check should confirm the bananamove branch fires only when flag0 is true and the position test holds. It should also confirm the other scripts still trigger at the same thresholds.